Two test classes each define an identical private helper that answers a pending phone prompt. It settles the app, asserts that the phone accepted the given line (defaulting to "ok"), and settles again. The copies can drift apart, and every new test class that drives dialogs would have to paste the helper again. Answering a prompt should be something the app fixture itself offers, so all tests use one consistent behaviour and read naturally at the call site.

Right now the device tests and the onboarding tests each carry a private static Answer(AppFixture app, string line = "ok"). It calls app.Settle(), asserts Phone.Answer(line) returns true, then calls app.Settle() again. The bodies are the same in both classes. Callers pass the fixture explicitly, for example Answer(app, "Desk strip"), Answer(app) for plain confirmations, and twice in a row when the cloud's deletion event triggers a second alert. The duplication exists only because the fixture has no such operation of its own.

I'll move this onto AppFixture as an instance method Answer(string line = "ok") with the same settle, assert, settle sequence and the same default. I'll also delete both private copies. I'd rather not use a shared static helper class or an extension method. The fixture already owns Settle, Phone and Output, and answering a prompt is part of driving the app. Keeping the default "ok" means every bare call works unchanged. The Picture helper in the device tests answers twice, with the action and then the answer, and it just switches to the new calls. The onboarding helper that waits for Phone.IsAsking before answering keeps its wait and only changes the answer call.

One thing I still need to check is whether Phone in the fixture refers to the same thing the tests reach as a static Phone. The helpers call Phone.Answer statically, but elsewhere the tests use app.Phone. The method has to call the same answer mechanism, or prompts may go unanswered. Once it's in place, the existing tests become the check: the rename flow, delete with its double confirmation, the remote deletion alert, and onboarding cancel should all still pass without any change to their assertions.